The patient module still builds its elements from the old possessive tag names: PatientsName, PatientsBirthDate, PatientsSex, PatientsBirthTime and DeIdentificationMethod. The tag dictionary now uses the current DICOM keywords (PatientName, PatientBirthDate, PatientSex, PatientBirthTime, DeidentificationMethod). Until the module matches, it is out of step with the rest of the IOD modules that are moving to the new names, and it may stop building once the old names are gone. Wanted: the module refers to those tags by their current keywords. Its public properties, mandatory levels and written output do not change.

In Create, the patient module builds each element (PN, DA, CS, TM, LO) from a Tags constant and then sets its Mandatory level. Name, ID, birth date and sex are ReqEmpty so DoWrite always emits them. Most other plain fields are Optional. Five of those constants still use the older keyword spellings: PatientsName, PatientsBirthDate, PatientsSex, PatientsBirthTime and DeIdentificationMethod with a capital I. The same cleanup is happening in sibling modules. The demographic module's comments now say PatientBirthDate and PatientSex, the OtherPatientIDs sequence now says PatientName, and the performing-physician item now uses PersonAddress and PersonTelephoneNumbers. So the dictionary is probably following the standard keywords, and this file has to follow it.

I only change the tag argument on each constructor. The field names (m_PatientsName, m_DeIdentificationMethod and so on) and the public property names stay as they are. Renaming those would break callers, and the demographic module also keeps its PatientsBirthDate-style accessors while updating only the tag reference. I also leave every Mandatory assignment and the sequence collections alone, so what DoWrite emits should be unchanged as long as the new constants resolve to the same group/element values. That equivalence is what I need to confirm. I also need to check that the dictionary defines DeidentificationMethod with a lowercase i, because a case mismatch in C# is a compile error.

Other IOD modules probably still reference old Tags names, and those need a search too. A test should build the patient module and check that each of the five elements carries the expected tag value and Mandatory level. It should also check that writing an empty module still emits the four ReqEmpty elements.